When a model document is saved and loaded again, some data comes back wrong or missing. A material's normal map is not kept, nor are its colours and specular settings, or each face's material and each animation track's bone. Separately, a model with no bones cannot be drawn. Saving should round-trip this data, and a model without bones should draw.

Today the material writer saves the texture a second time under "Bump" instead of saving the normal map. It also never writes the diffuse, emissive or specular colours or the specular power. Faces are written without their material index, and animation key tracks are written without their bone name. Reloading a saved document therefore loses all of that. The drawing code has a matching gap: Draw copies bones.SkinTransformsAsDualQuaternion into the effects without checking whether bones is null. I will write the missing fields and guard the bone assignment in both Draw paths. The bone dictionary lookup will build itself from traversalBones when it is still null, and the pose Update will return early when there is no Model. The reader probably has to accept these element names, which I still need to check.

The tests pin the behaviour down. The first sets the first material's Normal to "SkinNormal", saves the document to a temporary file and loads it back. It then asserts the Normal survives, the second material's DiffuseColor is 0.5 on each channel, the second face keeps material 1, and the "Raise" track still names "Arm". The second test sets Bones to null and calls Draw both with and without an explicit effect.